The menu scripts reach the attached menu components through `base.gameObject`. The `base.` prefix is redundant noise and breaks from ordinary Unity style. Drop it everywhere in the menu code so the code reads plainly and stays consistent, with no change in behaviour.

In MainMenu's OnGUI, the "Start Game" and "Options" buttons call `base.gameObject.GetComponent<MenuEffectHandler>().ChangeScreenTo(...)`. The same pattern runs through the other menu windows, CharacterCreation, CharacterSelection, Options, ServerList and StartNewServer, and through MenuEffectHandler's own DeactivateAllMenus and screen switch. None of these classes declares its own `gameObject`, so `base.` resolves to the same inherited Component property that the plain name does. The prefix adds nothing and only makes readers wonder whether something is being shadowed. It is unclear why it was written that way.

I'm making a purely mechanical edit: strip `base.` from every `gameObject` access and leave each call and its target screen as it is. I'm not caching the MenuEffectHandler reference, because that would be a real change in scope. I'll also grep the files not open here for leftover `base.gameObject` uses. No new test is needed beyond confirming that the build compiles and every menu button still switches to the same screen as before.